In the follower skin's context-menu template, the code that decides which "only my voice" style entry gets a check mark strips a user-set flag bit from the stored SspStatus value by using a bare bit shift. The output-mode menu handlers also spell out the full namespace path to the mode values. Both should be expressed through the shared definitions, so the meaning is clear and stays in step with them, with no change in behaviour.

When the menu item loads, the handler reads SspStatus from the AppSync key under LocalMachine, defaulting to -1, and clears bit 30 with `~(1 << 30)` before comparing the result to `SspValues.SSP_ONLY_ME` and the other cases. That bit is the flag recording that the user set the squelch state, and `GlobalDefinitions.SspValues` probably already has a named member for it, `UserSetSquelchState`. I want to use that member, cast to int, in place of the literal shift. I still need to confirm that its value really is `1 << 30`. If it isn't, the check marks would change. An int cast is needed because C# enum members do not convert implicitly to int. If the enum's underlying type were uint, the cast still gives the same bit pattern. The -1 default stays as it is, and masking it still gives a value that matches none of the states.

In the click handler, `SetOutputMode` receives `Flow.Core.GlobalDefinitions.OutputModeValues` members. The file already refers to `GlobalDefinitions` unqualified, so I'll drop the prefix there too for consistency. I should check that no other `GlobalDefinitions` type is in scope that would make the short name ambiguous. A test should show that a stored SspStatus of SSP_ONLY_ME with bit 30 set still shows the image for the "only my voice" entry. It should also show that each of Movie, Music and Voice still passes the matching mode.